The check for "when there are more gorillas than humans, the gorillas eat the humans" in PuzzleGorillasAndHumans is hard to follow because of how its four shore counters are named. "FS" could mean either foreshore or farshore, and "HS" does not obviously match any zone name at all, so readers have to work out which shore each counter belongs to. The counters should be named after the two shores they track, foreshore and farshore, so the rule reads plainly. The puzzle's behaviour must not change. Which configurations fail, and which entities get flagged, stay exactly as they are.

Right now the method counts gorillas and humans per shore into gorillaInFS, humanInFS, gorillaInHS and humanInHS. Any entity whose zone equals foreshore adds to the FS counter, and any other entity adds to the HS counter. For each shore, if the gorillas outnumber the humans and the human count is not zero, it builds an Entity array sized to both counts added together, flags everyone on that shore and returns false. The logic is fine. The names are the problem. "FS" is ambiguous because both zone names start with F, and "HS" matches neither foreshore nor farshore. The comment on the second block already has to explain that this side is tested against farshore by name.

I'm renaming all four counters to say their shore in full: gorillaInForeshore, humanInForeshore, gorillaInFarshore, humanInFarshore. Every use changes with them, including both comparisons and both array-size expressions. I could leave the names and add a comment, but the comment would drift. I could also fold the six near-identical if/else blocks into a loop or helper, but that is a larger restructuring than a naming fix needs, and it would make any behavioural slip harder to spot. A pure rename stays easy to review.

One thing to keep in mind is that the farshore counters still collect everything that is not foreshore through the else-branches, while the flagging block for that shore compares against farshore directly. The new name makes that assumption more visible. It probably only holds if every entity is always on one of those two zones, which still needs a look, but this change leaves it alone. No other file should need edits, since these are locals. Tests should confirm the behaviour is unchanged: 2 gorillas with 1 human on a shore fails, 3 gorillas with 0 humans passes, and on failure the flagged array holds exactly the gorillas and humans on the offending shore, for each shore.